In the period selection dialog, the user can sort the grid, for example descending by period name, and then tick a row. The tick should land on the period shown in that row, not on whichever period first held that position. Otherwise the wrong periods are returned when the user confirms with OK.

The only change is a new test, so I am pinning behaviour that should already hold, or that needs fixing if this test fails. The test creates a PeriodSelectionDlg for four periods with nothing selected and shows it. It sorts the "selGrid" DataGridView descending on the first column and checks that the top row now reads "Q4". It then ticks the second column of that row and presses "okBn". After that, only the last entry of the caller's bool array should be true.

That shows whether the dialog maps ticks back through each row's data or through its display index. If it goes by display index, the tick ends up on Q1. The check on "Q4" matters: it confirms the sort actually reordered the rows, so the final assertion is not passing by accident. If the test fails, the dialog's write-back on OK probably needs to find each row's period from the row's own value or bound item, not from its position.